The settings view-model constructors, PortConfigurationViewModel among them, name their SelbeVioSettings parameter "sss". That name tells a reader nothing. Give it a descriptive name consistently across all these constructors so the code reads clearly and is easier to maintain. Behaviour must not change.

PortConfigurationViewModel's main constructor takes DeviceSupports ds, an IObservable<ConfigurationViewMode> cm, and a SelbeVioSettings parameter called sss, which it forwards straight to base. The name is unclear and carries no meaning. The same three-parameter shape, with the same sss name, appears in many sibling view models: DataPipes, IRFrequency, USBBootDelay, Hover, TouchRejection, Charms and others. So this is a sweep across the family, not a fix to one file. I'm renaming the parameter to settings because it says what the object is and still fits the existing base( ... ) call. I'm leaving ds and cm alone for now to keep the change narrow and mechanical.

This is a pure rename, so the risk is small. Inside each constructor body I need to make sure any later use of sss, beyond the base call, also becomes settings, or the build will break. I also need to check that no constructor already has a field or local named settings that the new parameter would shadow. Callers pass arguments by position, so they are unaffected unless something uses named arguments, which still needs a quick search. No new test is needed. The existing build and tests should pass unchanged.